Changing the product list's sort order in the sale flow runs the search on a background thread, and that thread replaces Lista, while the list's other searches run on the main thread. List updates must happen on the main thread so the UI and concurrent searches stay consistent.

Today the sort handler in the products view model parses the chosen order into TipoOrdenacao. It then awaits Task.Run around OnPesquisar, so the search, and the replacement of Lista that follows from it, happen on a thread-pool thread. The other searches run on the main loop. That means a sort can replace Lista concurrently with them and raise PropertyChanged off the UI thread. Bindings and the collection itself are not prepared for that. The simplest fix the code points to is to swap Task.Run for Device.InvokeOnMainThreadAsync. OnPesquisar then runs where Lista is replaced and where the other searches run, and the awaiting caller keeps the same shape. I also update the comment so it matches.

In the existing sale test, after opening the products, I'll subscribe to PropertyChanged. The subscription records whether each Lista notification fires with Device.IsInvokeRequired false. Then I'll execute TrocarOrdenacaoCommand with "1" on the loop and wait until Lista's first product has Id 1001. Finally I'll assert that no recorded notification came from off the main thread. The rest of the flow continues unchanged.